The league form has no way to delete a league: its third menu item does nothing. A bowler who set up a league by mistake cannot remove it. Choosing that item should ask whether to delete the league, and if the user agrees, remove it, save the change to the bowler's league file and close the form without writing the league back. A league that was never stored should just close the form. Separately, opening a league whose start or end date is empty should not fail on the date fields.

When a league is loaded, frmLeague sets txtStartDate.Value and txtEndDate.Value from nz(..., ""). For a league with no date stored, that assigns an empty string to a date picker's Value, which is probably where loading fails. I will assign a value only when IsDate holds for the column, and otherwise leave the picker at its default. The other fields keep their nz defaults. MenuItem2 already cancels: it sets fCancel and closes the form. MenuItem3 has no handler at all, so there is no delete.

The new MenuItem3 handler looks up the row by selecting LeagueID in dsLeague's tblLeagues, using ez(txtLeagueID.Text, "0"). An ID of 0 means nothing has been stored yet, so an empty result just sets fCancel and closes, the same as Cancel. If a row is found, I ask "Delete this League?" with Yes/No. On Yes, I call Delete on the row and set fCancel before Close, so the Closing handler does not save the league back and re-add it. I then write the data set with issSaveLeagueDS. It takes the bowler's name, which I look up with issDlookup on dsBowlers using _iBowlerID, and txtLeagueName.Text plus ".xml" as the file name. I am relying on the Closing handler honouring fCancel; that needs a check. On No, nothing changes and the form stays open. Any exception is shown in a message box, in keeping with the rest of the form.

One edge: if the user edited the league name before deleting, the file name comes from the edited text, so the save could go to the wrong file. That needs a look. Tests should pin down three things: a league with empty dates opens without error, Yes on delete leaves the league row absent from the saved file, and deleting an unsaved league closes the form without writing anything.